This app-data send screen has fallen out of step with the data object and app connector it uses. Several calls it makes there have been renamed or now need more information. Its type checks use plain equality against the send types, which probably no longer matches how the data layer identifies a type. Also wrong today: sent logs are filed under the old category, and notifications are not tied to the configured app server.

Sending, clearing and refreshing the summary should work against the current APIs and give the same selection behaviour as before.

The send routine walks the summary rows in `appDataToSendSummary`. For each data kind (congregation, information board, meeting schedule assignments and duties, field service, public witnessing, persons, CLM assignments, assignments, duties, publishers, reservations, territories, addresses, person authentication), it checks whether any row with `Count > 0` and `IsSelected` has that exact `Type` value using `==`. The refresh command calls `CreateAppDataToSendSummary`, and the clear command calls `ClearAppDataToSend` for each selected row. At the end, logs go to `SendAppDataLogs` under `AppLogCategories.Sent`, and notifications go to `SendNotifications` with only the payload and the token string.

The data layer and connector have moved on. The summary is now rebuilt by `BuildDataToSend`, and flags are reset by `ResetSendToAppFlags`, which takes the type plus two boolean arguments. The territory name lookup wants the territory's ID passed explicitly alongside the object. The notification call needs the app server ID from `_nwsDataObject.Settings.AppServerID`. I call each of these by its current name and signature. For the log category I use the `Synced` value from the `PublicSpeakerSharing.AppLogCategories` enum, fully qualified. I do this probably because an unqualified `AppLogCategories` would now be ambiguous or would point at the wrong enum. I still need to confirm that `Synced` is the category the app expects for this kind of log.

For the type checks, I want a single place that decides whether a summary row counts as a given send type. Writing `x.Type == AppDataToSendTypes.X` in twenty spots ties each one to exact equality. If the data layer now treats types as grouped or flag-like, those checks would quietly stop firing. Routing every check through `HelperMethods.IsAppDataToSendType` keeps the rule in one spot. It also matches how the outer guard already uses `HelperMethods.IsCongregationObjectAppDataType`. I am not adding a new property on the row or a local lambda. A helper next to the existing one keeps the pattern the file already follows. The `Count > 0 && IsSelected` part of each predicate stays as it is.

For the clear command, I pass `false, true` to `ResetSendToAppFlags`. I still need to check what each flag means, so that this call resets exactly what `ClearAppDataToSend` reset and nothing more. In particular, it should not also rebuild or wipe rows the user did not select. The loop still iterates over a `ToList()` copy of the selected rows, because the reset can change the summary mid-loop. I update the comment to name the new method.

Other edits come with this. `IsAppDataToSendType` has to exist in `HelperMethods`. I also need to check that the data object, the connector and any other callers of the old names are updated the same way. The `GetTerritoryCodeAndName` overload must accept both named arguments. Everything else in the send routine keeps its structure: the territory filtering, the person split on `IsAppPerson`, the duty split on `MyCongregation`, and the `AppStatus.Error` guards.

A test should pin down three things. First, selecting one summary type sends only that type's data, and unselected or zero-count rows send nothing. Second, clearing resets the send flags only for the selected types. Third, logs are sent with the `Synced` category, and notifications carry the configured server ID. A territory log line should also still show the code and name for each assigned territory.